Tidy up the appcmd "intermediate" reader classes and a few nearby helpers before more work lands there. The variable holding the execution output is named `all`, but it drops stderr and only captures stdout. Deserialization results pass through needless temporaries and double casts. The goal is easier-to-read code that behaves exactly as it does now.

In the authentication-mode reader, `_stdout` is cleared and then wrapped in a TextWriterExecutionOutput whose first writer is TextWriter.Null. Each fetch command runs against it, and if any command fails the method returns false. The name `all` suggests every stream is kept, yet stderr is thrown away. I'll rename it `capture` so the name says what it holds. ParseAuthenticationMode deserializes into an object, then copies it into `scast` through a cast. I'll cast once straight into `systemWeb`. The mapping stays the same: an empty Mode becomes "anon", otherwise it is lowercased. The existing catch still handles a bad cast or bad XML.

The same `all`/temporary pattern sits in the app-pool identity reader, so I'll change it the same way. The MemberwiseClone casts in the Clone methods and the `result`/`res` temporaries in the install sequence go the same way. None of this should change behaviour. Any test that exists should pin the parsed mode for both an empty and a mixed-case Mode value.